The centre (Cloud deploy) tests for service-charge scopes and item tags add the merchant and branch columns to their tables by hand, one table at a time. They should run against the schema the centre's own upgrade produces, so that they exercise the real Cloud setup.

Right now OnTheCentreAServiceChargeScopeIsKeptUnderTheMerchantThatSavedIt calls TestDb.TenantColumns("chargescope") before switching to DeployTypeEnum.Cloud. The products tag test does the same for "itemtag". That helper checks pragma_table_info for TMerchantId and TBranchId and adds any missing one as a TEXT column. It copies, in its own way, what the Cloud upgrade is meant to do. So these tests pass even if the real upgrade never adds those columns, and every new table needs its own call.

I'll have the tests call TestDb.Use(DeployTypeEnum.Cloud) and then SqliteUpdateStructrue.updateStructrue() from the repository's dbStructrue namespace, so the centre's real upgrade adds the columns. The order matters: the deploy type has to be Cloud before the upgrade runs. After that, TenantColumns has no callers, and I'll delete it from TestDb. The upgrade probably skips columns that already exist, but that still needs a look. The existing assertions on merchant-scoped results then pin down that the real upgrade gives both tables their tenant columns.